Every converter in the Convert namespace repeats the same input preparation before it starts work: it parses the JSON arguments, sets progress to zero, checks for an abort, and copies a non-writable source file to a temp folder. That setup should exist once and behave the same for every converter, so the copies cannot drift apart.

Today each ProcessImpl, for example in the Image and Pdf converters, does the same steps itself. It calls KInput.Parse, returns with Constant.Text.EXCEPTION_INPUT when the result is null, calls UpdateProgress(0) and then CheckAbort. If KUtils.IsFileWritable is false for source_path, it swaps in the path from KUtils.CopyToTempFolder, but only when that path is non-empty. Every copy of this block also pulls in Pdfcore.Src.App just for KUtils. I will move the block into a protected PrepareInput on the abstract base class, next to UpdateProgress and CheckAbort, which it already depends on. The base class then takes the App using, and the converters drop it.

PrepareInput returns null only when parsing fails, and it does so before progress is set, which is the same order as before. I leave the error text in each caller rather than handing back a string, so each converter keeps its own failure handling. If the temp copy comes back empty, the original path is still used. Other converters that carry the same block probably need the same swap, so I still need to check them. Tests should pin down that conversions still succeed and that bad input still fails with a non-empty error.